The PowerBuilder DataWindow proxy is full of redundant casts. `this` is cast to `ProxyTestObject` only to call `GetProperty`. This clutter hides what the property lookups do and makes the proxy code harder to read and maintain. The property-gathering and descriptive-name code should read plainly, with behaviour unchanged.

When this class gathers attribute values, it splits the tab-separated output of `PBUtils.Describe` on the named target's `.Attributes`, queried through the DataWindow's handle. It then fetches each value with `((ProxyTestObject)this).GetProperty(...)` and skips values that are "?" or "!". `GetDescriptiveName` does the same cast to read ".name" and falls back to `base.GetDescriptiveName()` when that is null. The class probably derives from `ProxyTestObject`, so the cast does nothing except add noise. Calling `GetProperty` directly should resolve to the same method. One thing to confirm first: if a subclass or this class overrides `GetProperty`, virtual dispatch behaves the same with or without the cast. The only case that would differ is a method hidden with `new`, which I should check for.

The same clean-up is going on in neighbouring proxies: a redundant enum cast on `GetColumnEditStyle`, a redundant `IWinControl` cast before `.HWND`, and an explicit array size. So this is part of one tidy-up, not a fix in isolation. There is no new behaviour to test. Existing tests that cover property listing (including skipping "?" and "!") and the ".name" fallback should still pass.